On the plain serial link, a reply that nobody reads stays in the input and is taken as the reply to the next request. GetProtocolVersion sends its request twice but reads only one reply, so the spare reply sits in the input. From then on every request reads the reply meant for the one before it, and commands report wrong results. Each request should read its own reply. Any older reply still waiting on the link should be discarded, and a reply that never arrives should time out as it does today.

Today `readByte`, when it is not on the `AwaitReply` path, reads one byte with `ReadRaw` and returns it as the frame length. The caller then probably calls `read` to fetch the rest of the frame. Nothing checks which request a frame answers. `write` already records `expectedResponse` as the request id plus one. So a spare reply, such as the extra one left by GetProtocolVersion's double send, is accepted as if it were current, and every reply after it is off by one.

I want `readByte` to read the length byte and the reply-type byte together. If the type equals `expectedResponse`, it returns the length as before. It must also keep the type byte, because the caller's next `read` expects that byte as the first byte of its buffer. I store it in a static. `read` places it at index 0 and continues reading from there. `write` clears it so that a leftover value cannot leak into a later exchange.

If the type does not match, I read and drop the rest of that frame, `head[0] - 2` bytes, and try again. The loop is limited by a `Stopwatch` against `readTimeout` and returns 0 on expiry, so a missing reply still fails the same way. A few cases keep the old single-byte behaviour: `readMax`, a length below 2, and `DataContext.PLinApiConnectionInUse`. A failed read of the second byte returns 0. When the drop path calls `read`, the stored value is always -1, so nothing is injected.

Tests should cover these points. A stale reply before the real one is skipped. The type byte lands in `buffer[0]`. A `write` clears the stored byte. A timeout returns 0.